The object factory service in Eco.Services can only create a new object from an IClass, and it hands back a bare IObject. Callers need to create objects by .NET type or by class name, create link objects for association classes, and delete several objects together with their links. All of this should go through one service.

Right now the factory interface has a single member, CreateNewObject(IClass), which returns IObject. Creating an object therefore means first looking up the IClass, and code that works from a .NET type or a class name has to do that lookup itself. The frontside locator, DefaultFrontsideLocator, implements IObjectInstance. So I will widen the return type to IObjectInstance, which gives callers the instance without a cast. Every implementer, and probably some callers that expect IObject, will need a look.

I am adding overloads that take a Type and a class name. I am adding two link-object creators. One takes an IAssociation and returns IObjectInstance. The other takes an association class Type and returns the typed object as object. I am also adding DeleteObjects over IEnumerable<IEcoObject>, which deletes the objects together with their links.

Tests should cover these cases:
- An unknown name or type fails.
- The ends given for a link object are actually linked.
- Deletion removes the links.